Merging Windows and Unix server records repeats the same rule twice: fill in any empty domain, OS or version on the primary record from the other record. Keep that rule in one place so both server kinds merge identically, while leaving the type checks as they are.

Today MergeWindows casts the incoming EntityTable to WindowServerTable and returns on null. MergeUnix does the same with UnixServerTable. Each then copies domain, OS and version into primary only where primary's value is null or empty. The two copy blocks are identical, so any change to the merge rule has to be made twice. I plan to keep the type guard in each public method as an `is` check and hand both tables to one private helper that works on EntityTable. For that to compile, domain, OS and version probably need to live on EntityTable rather than on each subclass, so the base type and other code that uses these fields still need a look.

Behaviour should not change. A null entity fails the `is` check, just as the `as` cast gave null before. A Unix entity passed to MergeWindows, or the reverse, still does nothing. Tests should pin down three things: empty fields get filled from the other record, non-empty fields on primary are kept, and a mismatched or null entity leaves primary unchanged.